This file has picked up some clutter that we want gone, with no change in behaviour. Two using directives, System.Security.AccessControl and System.Security.Principal, appear to have no remaining use. Several calls to Post throw away the response body but still declare a named local just to receive it. One deadline line carries a trailing comment that only repeats the comment above it. We want these tidied so the code is easier to read and warnings about unused names go away. Nothing the program sends, writes or shows should change.

Right now Post is called in three places where the response body is never read. One is the outcome == 4 message to itmessages.cgi. The other two revoke the old key through itpair.cgi, once during pairing and once in Uninstall. Each call declares a throwaway string named ignore or b only so it can pass it as the out argument. In the two revoke calls this also forces braces around a single statement. I plan to use the C# discard out _ in all three calls. That keeps the call, its arguments and its side effects the same, and it drops the dead local. Without the local, the revoke lines become a plain if with no braces. I am not adding a helper without an out parameter. That would touch Post's other callers, and a discard already expresses what I mean here.

Out discards need C# 7. I should check that the project's language version and compiler allow it before I rely on it. The two using directives look unused. I will search the file for anything from those namespaces, such as ACL, security-identifier or principal types. If anything still depends on them, the build will fail to resolve it, so a clean compile settles it. On the deadline line in the function that shows the wait form, the comment just above already explains the five-minute placeholder. The trailing comment repeats it, so I will remove it and keep the value exactly as it is.

No runtime behaviour should change. The same requests go to the same endpoints with the same fields and key. The key file is written at the same point, and the uninstall steps run in the same order. So the main check is that the code builds without errors. Beyond that, pairing, uninstall and the outcome 4 path should each still send their request as before.